The screen capture service names its intent-extra keys for the media server URL and token as generic ExtraUrl and ExtraToken. Next to the result-code and result-data extras, it is unclear what they carry. The names should say plainly that these are media-server details, and every caller should stay in step.

ScreenCaptureService declares four intent-extra constants. Two of them, ExtraUrl and ExtraToken, hold the keys "obvovik.media.url" and "obvovik.media.token". OnStartCommand reads them back with GetStringExtra after it takes the consent intent from ExtraResultData. The constant names drop the "media" part that the string values contain. Beside ExtraResultData, that makes it unclear which URL or token is meant. I'll rename them ExtraMediaUrl and ExtraMediaToken so each name matches its key.

The string values stay exactly the same. That matters because anything that builds the intent by literal key, or reads an intent already in flight, keeps working. It is also why I'm renaming the constants rather than changing the keys. The constants are public, so the caller that starts the service with ActionStart probably puts these extras by name. That code, and any other references, have to be updated in the same change or the build breaks. A test should check that the renamed constants still equal the old key strings, and that an intent built with them still gives OnStartCommand its url and token.